The project does not build against the ORDERMAN OmanDRV driver library, and the belt printer receipt code is one of the files that fails. Its references to the Hermes device, Bluetooth belt printer, font and job types do not resolve from inside the Garverio.LaserSol namespace. The per-line total on the receipt, price times amount, also does not compile. The file should build against the driver again while printing exactly what it prints today: the table header, one line per order with its total, the bill total, the waiter and the timestamp. Waiters depend on this to hand out bills from the belt printer.

The manager holds an IHermesDevice, an IBeltPrinter and an IBeltPrinterJob. It picks the printer out of the Bluetooth service list, and in Print it builds a job with font selections, the table line, the order lines, the total, the waiter and the date. Every driver type is written with a partial qualifier such as Hermes.Bluetooth.IBeltPrinter, Hermes.ISol or Devices.IDevice. Those only resolve if a Hermes or Devices namespace can be reached relative to Garverio.LaserSol. The real types live under ORDERMAN.OmanDRV. A using directive for ORDERMAN.OmanDRV would not help, because in C# it imports that namespace's types and not its child namespaces as qualifiers. So each of these references fails to bind.

The simplest fix that keeps the file readable as it stands is to write the full ORDERMAN.OmanDRV prefix on every reference: the fields, the constructor parameter, the Tag cast, the loop and type test in BluetoothServiceList, the event handler type in Print, every SelectFont argument, the Sol property and the macro code. I considered adding using directives for ORDERMAN.OmanDRV.Hermes and ORDERMAN.OmanDRV.Hermes.Bluetooth and dropping the prefixes. But the cast to IDevice, used to reach Tag, needs the one under Devices, and IHermesDevice is used next to it. Names like IDevice could well be ambiguous once several driver namespaces are imported. Full qualification removes any doubt about which type is meant, and it changes no behaviour. It is verbose, but the change stays local to this file.

The second break is the line total. order.Price is decimal, and order.Amount is probably a double. Elsewhere the code converts an amount with Convert.ToDecimal before multiplying it by a price. C# has no implicit conversion between double and decimal, so the multiplication does not compile. I will cast Amount to decimal explicitly. The arithmetic stays in decimal, so the total keeps the currency precision that the {2,6:C} format expects. The example in the comment, an amount of 2 at 3.50 giving 7.00, still holds. The first column still prints order.Amount itself, so its text stays the same.

Edge cases for that cast: converting a double to decimal throws OverflowException for NaN, infinity or values beyond decimal's range. Order amounts are small counts, so I don't expect that, but it is a new way Print could throw where it used to fail only at compile time. A fractional amount such as 0.5 should convert exactly. The cast rounds to about fifteen significant digits, which does not matter for receipt quantities.

The same effort to match the driver runs through other files: stale using directives for namespaces that no longer exist are dropped, named arguments are renamed to match the driver's parameter names, and image and table enum members get their current names. Those are separate edits, but the build only goes green when all of them land together. The Tag-to-AppCore read in the constructor and the ISol cast in Sol keep the same runtime caveats their comments describe. I am not touching those.

A test should first pin down that the file compiles against the driver. Then, with a fake belt printer job, it should pin down that Print emits the same command sequence as before: the font sizes SIZE_3/SIZE_5, then SIZE_2/SIZE_2, then SIZE_3/SIZE_5 for the total, then SIZE_3/SIZE_3 and SIZE_2/SIZE_2, and the same paper feeds. It should also check that a line with amount 2 and price 3.50 prints a total of 7.00 in the current culture's currency, and that a fractional amount gives the expected total.